Solo access hours have their service window set wrongly. The stored offset pair starts service at the full window length (e.g. 14400000 for 08:00–12:00), so service never falls inside the hour. Service should cover the entire window from start to end.

When the hour is marked solo, the code computes `duration` as the millisecond difference between `zonedDateTime2` and `zonedDateTime1`. It then stores a single offset pair of (duration, 0) through `setServiceHoursOffsets` and calls `setIsSoloAccessHour(true)`. The comment presents this pair as intentional, but a begin offset equal to the full length leaves no room for service. For a four-hour window the begin offset reaches 12:00 while the zero end offset also lands at 12:00. The intended meaning is "serve throughout the window", which is a zero begin offset and a zero end offset. So the fix is to store (0, 0) and rewrite the comment to say so.

I keep the single-element list and the solo flag as they are. `duration` then has no use here, and it is probably worth deciding whether to keep it. Any consumer that interprets these offsets still needs a check that (0, 0) means the full window. A test should build a solo hour for 08:00–12:00 and assert that the offsets are exactly one pair of 0 and 0.